The routine that fills the step-editing tabs from a loaded task refers to step types and option values by names that no longer match the names the rest of the editor uses. Step creation and the radio-button handlers use one naming for `cGlobal`'s enums, and this loader uses another. It has to agree with them, or the form will not build and a saved task will not reopen correctly. The goal: opening an existing task selects the same page, radio buttons, enabled states and list entries that the user chose when editing it.

Today the loader walks `m_Task.steps` and switches on `StepType` using names like `OPENURL`, `GETURLS`, `OPELEM`, `JUMP`, `SAVEDB` and `PAGESCROLL`. For each step it reads the step's option enums and checks the matching radio. Those option enums are `OpenUrlOverType`, `GetUrlOverType`, `GetDataType`, `ElemOpType`, `StepJumpType`, `JumpCondition`, `SaveDBType`, `GetVCodeType`, `PageScrollType` and `MergeType`, all in the same uppercase style. The step-creation code and the change handlers are moving to one vocabulary instead: `Step.OpenUrl`, `Step.ElementOP`, `Step.JumpStep`, `PageOverType.Normal`/`FlagCheck`, `ScollType.ScollMiddle`/`ScollBottom`, `MergeType.Default`/`ByPK`, `JumpCondition.SpecifyCount`, `SaveDBType.SaveSqlite` and so on. The loader has to read with the same names the handlers write with.

I could add aliases to `cGlobal` or compare through integer casts. Both would leave two vocabularies alive, and casts would quietly break the moment an enum is reordered. So I rewrite the loader's references to use the same members the setters assign. One result: the open-URL step and the get-URLs step now both read their over-type from `PageOverType`, the type the get-URLs handlers already write.

The mapping has to follow what each radio handler stores, not how close two names look. `raPageScrollMiddle` writes `ScollMiddle` and `raPageScrollBottom` writes `ScollBottom`. So on load `ScollMiddle` must check the middle radio and `ScollBottom` the bottom radio. The old `BOTTOM` and `TOP` names are not a guide here. Likewise `raMergeDataNormal` stores `Default` and `raMergeDataPK` stores `ByPK`, and `raOverDeault` and `raOverFlag` store `Normal` and `FlagCheck`. `raJumpSpecifyCount` stores `SpecifyCount`, so that value is the one that enables `udSpecifyCount`. I read the remaining handlers for each radio and use whatever they assign, including for the error-jump and ignore-error conditions, the `LoopInputVariable` element type and the `NoneVCode` captcha type.

For gathered-data rules the members become `GatherDataType.Text`, `TextAndImg`, `Fixed`, `JScript` and `Plugin`. I keep the column labels ("XPATH", "HTML", and the Chinese labels for fixed value, script and plugin) exactly as they are. Whether "XPATH" still fits a `Text` rule is unclear, and this is about names, not what the user sees. I also keep every fallthrough. An unmatched over-type still leaves both radios and the flag box alone while copying the flag text. An unmatched `dType` still puts `DataRule` in the second column. An element op outside Click, Input and Select still leaves the three panels untouched. An unmatched merge type still changes no radio.

Other places need the same treatment: the step-creation cases, which still use names like `打开网页步骤`, and the save-target handlers that used `saveDBSqlite`. `SaveDB.Parent` and the cases after it need checking too, and so does anything else that switches on `cGlobal.Step`. Each has to use the one set of members `cGlobal` now defines. I also need to confirm that `ScollType` is really the type of `pScrollType` and that `PageOverType` is the type of `cStepOpenUrl.OverType`.

A test should pin down the round trip. For each step type and each radio, set the radio through its handler, reload the task into the form, and assert the same radio is checked. It should also check the enabled states: `txtOverFlag` and `txtPageOverFlag`, `udSpecifyCount`, `panel4`, and the captcha controls under `NoneVCode` and `Custom`. Scroll and merge need their own cases, since that is where a name-based guess would invert the result.